When the standards checks run on elements that come from a document other than the active one, such as a linked or background document, group members and their types are resolved against the active UI document. This gives wrong or missing names and categories. Members and types should resolve in the element's own document.

Right now SetList grabs the UIApplication from SessionManager and, for each group, resolves every member id through uiApp.ActiveUIDocument.Document. It then resolves each member's type id the same way. The comment there even admits that members are looked up in the active UI document rather than the result's document. Element ids only mean something within one document. So when the group lives in another document, GetElement can return null or an unrelated element. That leaves member names wrong and Category falling back to "???". I'll use gp.Document for both lookups, since the group knows its own document. The now-unused uiApp local goes away, along with the stale comment.

The same pattern shows up in the name-similarity check, the parameter rule's Evaluate, and getValuesFromElement. Each one switches to e.Document so the whole pipeline is consistent. A test should build a group in a non-active document. It should confirm the member names and type-derived Category match that document, not "???" or values from the active one.